The validation-rule lookup on the forms configuration section is not thread-safe. Concurrent form validations can hit its lazily created per-type rule cache at the same moment and corrupt or lose entries. It should behave correctly when many requests validate forms in parallel.

Right now the method that resolves rules for a field type checks whether `rulesByType` is null and, if it is, assigns a new plain `Dictionary<Type, List<Func<IFormFieldValidationRule>>>`. After that it reads and probably fills the cache. The configuration section is likely shared across requests, so two threads can both see null and each assign a dictionary, which throws away rules the other one cached. Concurrent writes into a plain `Dictionary` can also corrupt its internal state.

I'm switching the field to a `ConcurrentDictionary` and creating it with `Interlocked.CompareExchange` against null. That way only the first instance wins, and a thread that loses the race just discards its copy. I'm not using a lock around the whole method because that would serialise every lookup. The rest of the method still uses `TryGetValue`-style access and indexer writes, which the concurrent type supports. I still need to check that a duplicate build for the same type on two threads is harmless, since the last writer wins. A test should run many parallel lookups across several types and assert that each one returns the expected rules without throwing.